Option quotes whose call/put flag is "0" are currently classified as calls, so puts encoded numerically end up on the wrong side of the chain and skew the analysis. "0" should be read as a put, with only "C", "1" and "true" meaning call.

Right now `IsCallFlag` trims the raw text and returns true for "C" (case-insensitive), "1", "true" (case-insensitive) and also "0". The doc comment states this outright, so it reads as deliberate, but it cannot be right: a feed that encodes the option type as 1/0 means 1 for call and 0 for put. Counting both as call sends every numerically flagged put into the call bucket. The caller treats anything that is not a call as a put, so the fix is simply to stop accepting "0". I considered adding an explicit put check, but that is unnecessary, because the fall-through already yields put for "0", "P", "false" and empty.

The summary comment has to be corrected at the same time so it lists "0" among the values treated as puts. Before changing anything I still need to check whether any caller or feed relies on "0" meaning call. A test should cover "0" and " 0 " returning false, "1", "c" and "TRUE" returning true, and empty text returning false.